The connector's accept callback can race with Stop. If Stop runs while a connection is being accepted, it can close the listening socket after the callback has checked that the connector is running, but before the callback finishes the accept or queues the next one. The callback then works on a closed socket, and that failure is probably not the socket error it already handles. A shutdown during traffic should be quiet. Stop must never leave an error escaping from an accept callback. A sibling connector has the same callback and needs the same fix.

Today `AsyncAccept` checks `this.isRunning` once and then does its work. It calls `listenSocket.EndAccept`, wraps the socket in a `ClientConnection` and queues `HandleConnection` on the thread pool. In `finally` it re-arms with `BeginAccept` unless `noAsyncAccept` is set or `this.isRunning` is false. None of this is coordinated with `Stop`. The comment at the top already admits that callbacks can fire after Stop. The running check only covers the case where Stop has fully finished. If Stop closes the socket just after that check, `EndAccept` fails. If Stop closes it between `EndAccept` and the re-arm, the `BeginAccept` in `finally` fails. Either way the error is probably an `ObjectDisposedException`, not a `SocketException`. It escapes the catch and surfaces on an I/O callback thread.

Stop serializes on `syncRoot`, so I want the callback to hold that same lock across the whole check, accept and re-arm sequence. Then Stop either runs entirely before the check, and the callback sees `isRunning` false and does nothing, or it waits until the callback has re-armed. Two other options come to mind. Catching `ObjectDisposedException` would hide the race, and a re-arm could still target a socket that is being torn down. Re-checking `isRunning` just before `BeginAccept` only narrows the window. The lock closes it.

The restart path calls `Stop()` and then `Start()` from inside the catch, which is now inside the lock. Monitor locks are reentrant on the same thread, so Stop taking `syncRoot` again does not deadlock. I still need to check that `Start` does nothing that waits on another thread needing `syncRoot`. The work done under the lock stays small: `EndAccept`, a log line and queuing the handler. `HandleConnection` runs later on the pool, outside the lock, so slow clients do not block Stop. The `noAsyncAccept` logic stays the same, so a restart still leaves exactly one pending accept. The sibling connector's `AsyncAccept`, with its `hasError` flag, gets the identical treatment.

A test should open and close connections repeatedly while calling Stop from another thread. It should assert that no unhandled exception reaches the callback, and that after Stop no further accept is pending. It should also check that after a normal accept exactly one accept is outstanding, and that a forced socket error during running restarts the connector without deadlocking or leaving two accepts pending.